The GetHashCode overrides across the Ebx types spell out the FNV offset basis and prime as raw literals, written several different ways. I want each one to draw both values from a single shared definition. The hash results should stay the same, so every override is easier to read and cannot drift from the others.

Right now this GetHashCode seeds with unchecked((int)2166136261u) and then, for each of Combat, Predicted, IsAI, EnemyType, IsInitialized and CharacterScale in turn, multiplies by 16777619 and XORs in that member's hash. Other types seed the same way but write it as -2128831035, (int)2166136261 or (Int32)2166136261. Some wrap the expression in unchecked and some don't. It is the same FNV basis and prime every time, but a reader has to check that for themselves, and a typo in one copy would fail without any error.

I'm routing every copy through FNV1Hash.Init and FNV1Hash.Prime. A shared helper that does the whole mixing step would hide the per-member order, which some comments say matches Equals, so I'm keeping the explicit sequence. Init has to be an int equal to -2128831035 so the results don't change. The single-member overrides still multiply Init by Prime inside unchecked, and they need a look to confirm they fold to the same value. A test should assert that the constants equal the old literals, and that a few hash values still come out as before.